The test classes each build the same scene setup by hand. That setup is a fresh data folder, the app hierarchy with its content root, the two eye spheres, both video back ends and the experience canvas and material, plus the swap of the native helper class. The player tests and experience tests even carry identical sphere-building helpers, and the log capture lives in the presentation tests only. When the scene the scripts expect changes, every copy must be fixed separately, and the copies drift. I want this setup shared across the test files, with each test class keeping the same behaviour it has today.

Today the PlayerTests constructor does everything inline. It resets the player loop and points ZENDEBEX_DATA_PATH at a new temp folder named with a guid. It builds an "App" object with an AppHierarchy and fills in ContentObjectRoot, the canvas root, the UI material, LeftSphere and RightSphere through a private Sphere helper, and the legacy and FFMPEG controllers. It then loads the data and player modules, asserts that App.PlatformServiceSDK exists, saves AndroidSDK.HelperClass and installs the PlayerTests$NativeHost class. ExperienceTests repeats most of this, including a word-for-word Sphere helper. PresentationTests has a private CaptureLog that the others could use. This duplication is the whole problem.

I'll move each piece into a static helper class for tests rather than a common base class. xUnit test classes already differ in what they need: ExperienceTests adds its own roots and a main camera, while PresentationTests needs only the log capture. Small static calls let each constructor pick the pieces it needs without imposing construction order through inheritance. The player helper returns the hierarchy, so PlayerTests can still reach LegacyCtrl for _Native. I'll take the hierarchy through AppHierarchy.Instance instead of making a new "App" object. I still need to check that this gives a fresh hierarchy per test after PlayerLoop.Reset, and not a stale one.

The ordering around the native helper matters. The platform service has to be created before the swap, so the helper saved for restoring is the one the service installed. I'll keep that assert and its comment inside the shared swap method, which returns the old helper for _OldHelper. The System.IO import in PlayerTests becomes unused and goes. ExperienceTests and PresentationTests switch over the same way. The existing tests are the check: the player, experience and presentation suites should pass unchanged. Dispose should still put the saved helper back, so a later test does not see PlayerTests$NativeHost.